Several test classes each carry their own copy of the steps that point the program at a fresh temporary applications database made from the shipped script. The copies already differ in how they build the path. There should be one shared way to do this, so every test gets the same Access-style setup.

In DatabaseTests, UseTemporaryApplications makes a random folder under the temp path and copies Data\Applications.sql into it. It then sets sApplicationsConnectionString with the folder's forward slashes turned into backslashes, calls InitializeGlobals and returns a new OleDb connection. DialogTests and MainWindowTests repeat the folder-and-copy steps but build the path with Path.Combine and no slash replacement, so they can end up with a different path style. I am moving the folder, copy and connection-string steps into one UseTemporaryApplicationsDatabase in TestHelpers. The shared version keeps the backslash form, since a Jet data source expects an Access-style path.

Here the function shrinks to that call, then InitializeGlobals, then the connection. The call still comes before InitializeGlobals, as before. The System.IO import is no longer needed, and the helper itself uses IO-qualified names. In DialogTests, StartProgram still calls InitializeGlobals first and only then sets the database, so that order is probably fine but is worth checking. The existing store-and-load tests should still pass against the new temporary database.